On the edit forms, picking a customer through the customer-select dialog wipes out whatever the user has already typed into the other fields. Choosing a customer should update only what depends on the customer, such as the customer name and the attachment binding, and leave the rest of the user's unsaved input in place.

Right now the customer-select handler sets CustomerID and then calls DisplayData again. DisplayData refreshes the customer name and the attachment binding, but it also rebinds the dictionaries and, for an existing record, reloads the stored fields. So unsaved edits in those fields are replaced. A full redisplay is too much here. In this form I set txtCustomer.Text from BLLFactory<Customer>.Instance.GetCustomerName(CustomerID) and call FrmEdit_Show(tempInfo) so the attachment control is bound to the new customer. The early return in that routine when the customer name is empty still works: setup completes once a customer is chosen, so I reword its comment to stop tying that to a redisplay.

The cancel path still returns before anything changes. The other forms with the same handler need the same fix. Each of them refreshes only its contact list (where it has one), its customer name and its attachment folder, and their comments are updated to match. A test should fill in a field, pick a customer, and then check that the field keeps its value while the customer name and attachment binding change.